The device screen view models no longer line up with the shared error-handling and resource library. That library's enum members and resource namespace were renamed and consolidated, so this content view model and its siblings still use the old identifiers for error dispositions, display types, the renderer-failure status and the language resources, and the project will not build. Please bring the device screens up to date with the current names. Behaviour must not change: fatal failures still close the app, sub-window failures still return to the device screen, and the renderer-failed state is still kept.

This view model has three constructors. Each catches any exception, formats `ErrorOnConstructor` from `LanguageResource.DeviceScreenResource` with the type name, and reports it through `ErrorHandler.HandleError` with `ErrorDisposition.CloseApplication` and `ErrorDisplayType.Dialog`. It then rethrows a new exception that wraps the original. In the renderer creation path, a failure is reported under "CreateDeviceRenderer". A sub-window gets `ReturnToDeviceScreen` with `this` as context, and the main screen gets `CloseApplication` with a null context. The status is then set to `DeviceScreenStatus.UidRendererFailed`. Later, a guard calls `base.CancelBusyStatus()` only when the status is not that failed value, so a screen whose renderer failed keeps its state instead of quietly going back to idle.

The trouble is the naming. The shared enums now use `Terminate` where this code says `CloseApplication`, `Popup` where it says `Dialog`, and `RendererFailed` where it says `UidRendererFailed`. The language resources now sit under `Common`. Sibling files show the same cleanup: `DialogBox` and `PopUp` become `Popup`, `OnScreen` becomes `ErrorBar`, `ERROR_FATAL` becomes `Critical`, and some messenger and action keys are renamed. This is a rename to keep things compiling, so every mapping has to be one to one: a fatal constructor failure stays fatal, and a modal popup stays a popup.

For the resource reference, I'll write the `Common.LanguageResource.DeviceScreenResource` path out in full at each use rather than add a using directive. An unqualified `LanguageResource` probably resolves ambiguously, or to the wrong thing, inside the `Velledex.DeviceScreens` namespace. Other files in this area use a plain `DeviceScreenResource` through a using, but this file has always named the path at the call site. Keeping it inline means the edit touches only the lines that already refer to it and adds no new name to the whole file that could clash with something else.

The two status names must change together. The renderer failure path sets the failed status, and the busy-status guard compares against it. If only one side were renamed, the code would not compile. Worse, if both old and new members were to exist for a while, the check would stop matching and busy status would be cancelled after a renderer failure. The `IsSubWindow` conditional has to keep its shape: `ReturnToDeviceScreen` paired with `this`, and the terminating disposition paired with null. The rethrow after each constructor report stays as it is, so callers still never receive a half-built object.

Besides this file, a sibling content view model has the same renderer failure handler and needs the matching renames. The navigation item view model needs the new window-launch message type. The other content view models need their display-type and action-key updates. After that I want a project-wide search for every old identifier, because further files probably still use them.

A test should pin these things down:
- Each constructor failure calls `HandleError` with the terminating disposition, the popup display type and a null context, then throws an exception whose inner exception is the original.
- A renderer failure on a sub-window passes `ReturnToDeviceScreen` with the view model as context.
- The same failure on the main screen passes the terminating disposition with a null context.
- In both cases the status ends up as the renamed failed value.
- Cancelling busy status leaves a renderer-failed screen alone, while a screen in any other status still reaches the base implementation.